Sprite effects started with BeGinShow never get destroyed. When the effect finishes moving and fading, its callback fires, but the effect object stays in the scene, so objects pile up with each use. After the callback runs, the effect should remove itself.

In BeGinShow, the sequence is built with OnComplete(BeKill) and then OnComplete(tc) is set right after. DOTween keeps only one OnComplete per tween, so the second call overwrites the first and BeKill never runs. The doc comment even says so, as though it were intended. It is still a leak. Each effect moves to p2, fades over 0.1 s, calls tc, and then stays in the hierarchy, invisible.

My fix is a single completion handler that calls tc first and then BeKill. Running tc first means the caller's logic can still use this object before it goes away. Using tc?.Invoke also covers callers that pass a null callback. I am not adding an OnKill hook, because BeKill itself probably destroys the object and would kill the tween. The doc comment needs updating too. Callers that might have reused the object after tc should be checked. A test should confirm that tc fires once and that the object is gone afterwards.